Calling sendData on a ByteX frame does nothing. The method body is empty, so frames built with a source and check data never reach the device. Calling it should put the whole assembled frame on the link, with its header, payload, checksum and trailer intact. There should also be a test that proves the frame arrives complete.

Today ByteX.sendData has an empty body. A caller can build a frame with the constructor, fill it through GetDataWithSourceAndCheckData, and then call sendData, and nothing is transmitted. The other send paths in the tests, such as send_BackupPresets, already reach the link. They probably go through CMDSender.Sendbyte, so the simplest fix is to hand the frame's data buffer to CMDSender.Sendbyte. I don't want a second transport path or any copy of the bytes. That keeps ByteX consistent with how the rest of the code writes to the socket.

The test builds a 16-byte frame with a 0x0102 source, 3 and 4, and payload 9, 8, 7. It sends the frame and reads exactly 16 bytes. It checks every byte against the expected header and trailer, masking index 14, which is the checksum. It then checks that the whole frame XORs to zero, which pins the checksum without hardcoding its value. This needs System.Linq for Select and Aggregate.